Opening a gallery's drop-down fails when DropDownItemWidth is wider than the pop-up's usable width. Items that do not fit should be shown in a single column filling the usable width, less the usual gap, instead of breaking the drop-down.

When the pop-up opens, the code takes 20 pixels off the pop-up width to get availableWidth. It counts columns as floor(availableWidth / (DropDownItemWidth + 8)) and divides availableWidth by that count to size each item. If DropDownItemWidth + 8 is larger than availableWidth, the floor is 0. The integer division then throws a divide-by-zero, and the drop-down never gets built. Any tile width larger than the usable space can cause this.

I could clamp DropDownItemWidth when it is set, but the usable width depends on the pop-up size at open time. So I will clamp the column count to at least 1 with Math.Max. A single oversized column gets availableWidth - 8, which is the same formula the multi-column case uses. Layouts where items already fit give the same counts as before, so the existing 200-wide example still gets 3 columns of 85. I will extend the comment to cover the one-column case.

A test should set DropDownItemWidth to something large, such as 500, and open the drop-down. It should then check that ItemSize.Width equals the pop-up width minus 28, which is the 20 pixels taken off plus the 8-pixel gap.